Taking a photo in the capture app does not save it. Creating the preview file with a nested path like daldarix\temp\pelritoPreview.jpg under the Documents library fails, because the API does not accept a path with folders. Captures should land in Documents\daldarix\temp\pelritoPreview.jpg and overwrite the previous one.

Right now the capture handler hides btnCap and builds JPEG encoding properties. It then asks KnownFolders.DocumentsLibrary.CreateFileAsync for the relative path "daldarix\temp\pelritoPreview.jpg" with ReplaceExisting. CreateFileAsync expects a plain file name, not a path with separators, so the file is never created. As a result, CapturePhotoToStorageFileAsync never receives a file to write into. The folders daldarix and temp may also not exist yet on a fresh machine.

I'll walk the path step by step. First I open or create daldarix with CreateFolderAsync and OpenIfExists, then temp inside it the same way, and create the file in temp by bare name. OpenIfExists keeps existing folders and whatever else is in them. ReplaceExisting on the file still keeps only the latest photo. A test should cover a first run with no folders, a repeat run where they already exist, and check that the file is overwritten. Whether btnCap becomes visible again if one of these awaits throws still needs a look.